The codebase still uses the old SyleLio root namespace, while the product is now called ProtectorNet. The namespaces and usings in the Gen1 controllers code, including this hex file manager file, should sit under ProtectorNet. The build and all cross-project references must keep working after the rename.

This file declares its types, such as HexFileManagerConfig, in SyleLio.Controllers.Gen1. It imports SyleLio.CommonActors, the Gen1 Abstract and Status namespaces, LiveFirmwareUpdate and DateHelpers. The rename is mechanical. The namespace becomes ProtectorNet.Controllers.Gen1, and every SyleLio using becomes the same path under ProtectorNet. Microsoft and System usings stay as they are. I am not adding global aliases or type forwarders to bridge the old names, because every consumer I know of gets updated together: the elevator and door status types, the lockset integration handlers, the StatusPollingService, the Schlage audit code and the Assa session store.

The risk lies in whatever still references SyleLio. That probably includes other projects, reflection or serialization that depends on full type names (the status types use System.Runtime.Serialization), and config keys. Those still need a look. The real check is that the solution compiles and that a search turns up no remaining SyleLio namespace references. Existing tests should pass without any change in behaviour.